The "Get" action handling in the ActionRule converter uses local names that no longer say what they hold. The expiry-date output target is called `oep`, the optional Assign result that sets the expiry is called `timeoutResult`, and the credentials block result is called `tryResult`. Nothing in this path is a timeout or a try block, so anyone reading or extending it is misled. I want these locals renamed to describe their real roles. Behaviour must stay exactly the same. This is part of a wider cleanup of ActionRule to make the converter code easier to maintain.

For a "Get" action, this branch looks up the output mapped to the "Expiry Date" parameter. If that output is non-blank, it builds an Assign block that sets it to `(Get-Date).AddYears(1)`. It then builds the credentials block with `getCredentialsAsset`. The credentials block's next id is the Assign block's ID when the Assign exists, and `xAction.NextId` when it does not. With no Assign, the single credentials result comes back unwrapped. Otherwise both results go into a `MultipleConvertResult` with status Skip, credentials first. The logic is fine. The problem is the names: `timeoutResult` and `tryResult` look copied from some other converter, and `oep` says nothing.

I plan a pure rename. `oep` becomes `expiryDateTarget`, `timeoutResult` becomes `expiryAssignResult`, and `tryResult` becomes `credentialsResult`. I considered pulling the Assign construction into a helper, or restructuring the null branch. I am leaving both alone. A rename carries no risk, matches the scope of the related cleanups elsewhere in ActionRule, and keeps every ordering and null check intact. The existing comments already describe the flow in terms of the expiry assignment and the credentials block, so the new names line up with them. Every use in the branch has to change together: the `IsNullOrWhiteSpace` check, the `setPropertyFromExpression` argument, the null-conditional `HeadItem?.ID` fallback, the early return, and the `Results` array, where the order stays credentials then Assign.

No behaviour changes, so the existing tests should pass as they are. If coverage is thin, a test should fix two cases. With no "Expiry Date" output, the result is the bare credentials result, whose next id is the action's NextId. With the output present, there are two results: credentials pointing at the Assign block, and the Assign block carrying the one-year expression and the display name "Assign 'Expiry Date'".